In the level-select code, the scale-tween routine stores its target size in a local variable that is misspelled as "sale". It reads like a sales term and trips up anyone scanning the code. Give it a clear, correctly spelled name without changing how the selected and unselected items scale.

Today tuFD walks every entry in scaleProp. The one at levelId tweens to full size (1,1,1) over 0.3 seconds, and every other entry tweens to half size (0.5,0.5,0.5) over the same time. Each branch declares its own local Vector3 named "sale" and passes it to TweenScale.Begin. The only problem is the name, which is a typo for "scale" and hides the intent of the value.

I'll rename the local to "scale" in both branches. Each declaration lives in its own if/else block, so there is no clash. The name doesn't collide with anything at that scope, because Unity's scale is reached through transform.localScale rather than a bare field. The values, the duration and the branching stay exactly as they are, so behaviour doesn't change and no new test is needed. At most I'd check that the selected item still grows to 1 and the others shrink to 0.5. This goes alongside similar unclear-name cleanups elsewhere in the project.